Several local variables in the data-generation code have names that hide what they are. `sampleFile` holds the app's installed folder, not a file. `test` and `dates` each hold a single generated date. `play` is a player. Anyone reading the startup loading, history generation and the add-connection/add-fight helpers has to work out from context what each value is. I want these locals renamed so each name matches what it holds. This is only a readability cleanup: loading, generation and locking must behave exactly as they do today.

The loading routine gets `Package.Current.InstalledLocation` and stores it in a `StorageFolder` named `sampleFile`. It then calls `GetFileAsync` on it with the path to the player XML. The name says "file" but the type is a folder, which invites confusion with `storageFile` on the next line. I am naming it `installedFolder` because that describes both the type and where the value comes from.

The generation loop draws a connection count with `Data.RandomNumber(500, 1500)`. Each iteration holds the result of `RandomDate()` in `test`, which reads like leftover scaffolding. `AddConnection` and `AddFight` hold the same kind of value in `dates`, which is plural although it is one `DateTime`. I am using `date` in all three places so the same concept has the same name. The loop that resets the online flag through `Data.RandomToBool(30)` iterates with `play`, and `player` reads naturally there. I am not touching the surrounding comments, because they describe behavior and none of them name the old variables.

I could rename more broadly, or pull the repeated `RandomDate()` plus `HistoryConnection` construction into a shared helper, since the generation loop and `AddConnection` look alike. They are not identical, though. The loop uses `new Random().Next(...)` with ranges of 10 and 60, while `AddConnection` uses `RandomNumberOnlyVal(2)`. Merging them would change behavior, and that is outside this task. Keeping the change to local names means nothing about generated values, ordering, or what `lock (Historic)` locks on can shift.

The main risk is C#'s scoping rule. A local declared in a nested block cannot reuse a name already declared in an enclosing scope of the same method. So I still need to check that the method containing the generation loop declares no other local named `date` or `player` anywhere around those loops. This includes the later sorting step and the fight-adding loop. In `AddConnection` and `AddFight` the only local is the date, so `date` is clear there. Fields or properties called `player` or `date` would only be shadowed, not cause errors, but I will scan for them so nobody reading the code confuses the two. The file has no other references to the old names to update, since they were all method-local.

No new test logic is needed. What matters is that the project compiles and the app behaves the same. The player XML still loads from the installed location. The history still gets its connections and fights. `AddConnection` and `AddFight` still append to `Historic` under the lock, and players still come out online at about the same rate. A quick run of the generation path afterwards confirms nothing was mis-renamed into a different variable.